In ThresholdRewardItem, the local variable holding the event's entity template is called eventIdEntryTemplate. That name is awkward and misleading. It reads as though the variable holds an "ID entry" rather than the template for the event, and the same method also has a differently styled EntityTemplate local. I want the local renamed to something that plainly says it is the event's template. Readers of the reward-icon and promo-bundle logic should be able to tell at a glance which template is being consulted. Behaviour must not change.

The setup method looks up two templates through ServiceLocator.EntityTemplates.getEntityTemplateByName. One is for EventEntityId and is stored in eventIdEntryTemplate. The other is for the reward's template id and is stored in EntityTemplate. The event template is used in two places. The first is the check that decides whether a "<bundle>:<asset>" icon path points into the event's own bundle, by comparing the prefix before the colon with EventsComponent.BundleName. The second is building promoBundle, which is loaded last so that bundledAssetName is already set when onPromoBundleLoaded runs. The name eventIdEntryTemplate hides that both uses are simply "the event's template". The "IdEntry" part suggests something more specific than what the variable holds.

I'll rename it to eventTemplate and update its two uses: the bundle-prefix comparison and the promoBundle construction. This is a pure local rename. Nothing outside the method can see the name, so no other file needs to change. I'm deliberately leaving EntityTemplate alone, even though its capitalisation clashes with the naming style. Renaming it would widen the change, and it touches many more lines in the icon-resolution code. That can be a separate cleanup.

Since only an identifier changes, runtime behaviour is the same. The same template is fetched, the same BundleName is compared and loaded, and the order of the two bundle loads stays the same. There are no new edge cases. A null event template would still fail in the same places as before. A test doesn't need anything new. Existing coverage that checks an event-bundle icon path sets bundledAssetName and that the promo bundle name matches the event's BundleName should still pass, and a successful compile confirms no stale references remain.